At level end, leftover moves turn into bombs and rockets. When fewer moves remain than the configured bombs and rockets combined, the player can still get the full configured set, more items than moves left. With one move left, the player should get exactly one bomb and no rocket.

The count logic in the level-end bombing uses the configured bombCount and rocketCount as they are whenever remainingMoves is at least bombCount. Rockets are never part of that check. So when remainingMoves is enough to cover the bombs but not the rockets as well, the full rocketCount is still handed out. With a single move left and the test level's settings, probably that means one bomb plus rockets. The condition should compare against bombCount + rocketCount so that the configured counts apply only when the moves cover all of them. Otherwise control falls to the reduced-count branch, which probably hands out bombs first. I keep the existing comment's example valid: 3 bombs, 2 rockets and 7 moves still take the configured path, as does the boundary case of exactly bombCount + rocketCount moves.

For the test, I load the level with bombing at Time.Zero, spend two moves so one remains, and reach the goal. Then I assert that the cluster list names are exactly "Bomb". This pins down both that one bomb is produced and that no rocket is added.